When the client asks the server for the accepted-task list or the can-accept task list, the reply carrying the task table goes nowhere. The client's task data is never refreshed from it, so task state shown after entering town or looking up available tasks is stale or empty. These replies should update the local task lists.

Right now CS_RequestTaskTable and CS_RequestCanAcceptTaskTable are registered with Net using a plain Logic.CEvent factory. A bare CEvent has no response handling, so whatever the server sends back, probably a TASK_TABLE, is never read. The neighbouring task messages such as SC_NotifyAcceptedTask already use their own classes. I'll give each request its own event class deriving from Logic.tNetEvent. Its _OnResp reads "TASK_TABLE" from the response and passes it to CharacterGameData.Self.mClientTaskData, UpdateAcceptedList for one and UpdateCanAcceptList for the other, and then calls Finish.

I'm keeping two classes rather than one shared class with a flag. The registered name already tells the two requests apart, and each handler stays trivial. Those Update methods on the client task data need a look to confirm they exist and accept a NiceTable. A response with no TASK_TABLE should also be checked, because a null table may reach them. Finish has to be called on every path so the request does not hang. A test should send each request, feed a canned TASK_TABLE response, and check that the matching list changes while the other one is left untouched.